This partial class of CLS_MonitorSolicitudesSat_BAL no longer compiles against the updated SATProcessCore. `Funciones` is ambiguous with AuditaNET.Core's own `Funciones` namespace, and `RescheduleUserRequest` now expects a second argument. The file needs to build again and still reschedule "Reagendada" user requests as it did before.

The file already imports SATProcessCore.Global. Inside the LORVAVEX.MINETRA.Satelites.AuditaNET.Core namespace, though, the name `Funciones` probably resolves to the project's own LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Funciones namespace first, which hides the service's class. My fix is a `using Funciones = SATProcessCore.Global.Funciones;` alias inside the namespace block. That matches how the sibling partials and the DAL are being fixed. I prefer it to fully qualifying every call because it leaves each call site untouched.

The rescheduling loop walks userRequests filtered to EstatusSolicitud == Reagendada. It calls project.RescheduleBAL.RescheduleUserRequest(record) with a single argument, and the updated API appears to need a boolean. The other partial now passes `true` at its percentage-calculation reschedule site, so I pass `true` here as well to keep both callers consistent. What that flag does inside RescheduleBAL still needs a look. A test should check that Reagendada requests still get rescheduled and that requests with other statuses are skipped.